The background fade values (alpha and speed) are written as bare numbers at each call site, and the blur and plain modes repeat the same pairs in more than one place. Tuning how dim the screen gets, or how fast, means hunting for every copy and risks them drifting apart. We want one shared place to tune them.

In EventManager, showing the event UI in blur mode calls FaderManager.Instance.FadeToAlpha with 0.25 alpha over 1 and then builds the blur texture. Without blur it fades to 0.49 over 1.5. MapNavigation repeats the exact same two pairs for the Doktor Faib message. GameManager has its own literals for the new-turn fades, and BlurBackground hard-codes its blur fade rate of 3 per second. The comment above the blur branch already spells out 0.25 and 0.49 as a design rule, so these numbers are shared tuning, not per-site choices. That is why they must not drift.

I'll point both EventManager call sites at named values in NGameConstants.GameConstants. Blur and non-blur each get their own alpha and speed, and MapNavigation reads the same ones. I'm not adding a helper that does fade plus blur, because the calls stay readable and the hide path's fade to 0 is unchanged. The constants must keep 0.25/1 and 0.49/1.5 so nothing looks different. A check should confirm both screens still fade to those same values.